When the scenic segment pool for the current zone is rebuilt before any type-0 piece has been handed out, the code indexes the list with -1 and throws. The rebuild should succeed in that state, and no scenery should stop spawning because of it.

The no-repeat logic remembers the last type-0 scenic piece so that, after a reshuffle, it can be moved off the front of the list. It reads that piece through `m_currentZoneAvailableSegments[ 0 ][ i ]` whenever `!changedZone` holds. The existing comment already notes that a counter of zero gives `i` as -1, which throws. That can happen when no type-0 piece has been shown yet in the zone. I could make sure the counter is never zero on that path. But that depends on callers I would still need to check, so it is simpler to guard the read locally with `i >= 0`.

Once `toMoveToEnd` can stay null while `changedZone` is false, the later check also needs `toMoveToEnd != null`. That keeps it from comparing the new front entry against null and rearranging the list for no reason. A test should rebuild with the counter at zero and no zone change, expecting no exception and the list left in shuffled order. A second test with a positive counter should confirm the previous piece still ends up at the back.